The next-payment date for a recurring item is sometimes wrong. The calculation should step forward from the initial date by the item's period until it reaches the end date, as its own comment says. Today the result also depends on today's month and year, so payments can come out early.

In GetNextPaymentAsync, the loop adds daysPeriod to initialDate while two things hold. First, initialDate's month is at or before the current month, or its year is at or before the current year. Second, initialDate.Date is before endDate. Because of the first part, the loop stops as soon as initialDate has both a later month and a later year than DateTime.Now, even if it is still short of endDate. Whether that happens depends on the month the code runs in, so the same loan can produce different dates. The comment above the loop only describes stepping until the end date, and I trust that over the month/year test.

I'll make the loop depend only on initialDate.Date being before endDate. That also leaves the local date unused, so I'll drop it. A test should build a loan whose stepped dates pass into a later year and a later month while still before endDate. It should also cover a start date already at or past endDate, which must come back unchanged. The comment notes that a FrequencyDays of 0 or less never moves forward. That non-positive period case still needs a separate look, because with a start before endDate the loop cannot end.